Several Invoke-* cmdlets, including Invoke-UpdateConnectivityGlobalConfig, declare their verb through the wrong PowerShell verb class. Every affected cmdlet should use the standard class that defines Invoke, so the module builds cleanly and keeps exposing the same cmdlet names.

The Cmdlet attribute on InvokeUpdateConnectivityGlobalConfig takes its verb from VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference is probably a compile error or at least a mismatch with the approved-verb grouping. Switching to VerbsLifecycle.Invoke fixes the reference. The verb string is still "Invoke", so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the GlobalConfig output type all stay the same. I prefer the proper constant over a string literal because the rest of the code uses the verb classes.

The same wrong reference appears across many sibling cmdlets in the Infra, GlobalInfra and Policy Api namespaces, for example the ReadTraceflow*, GlobalInfraPatch* and DeleteVpcSubnet* cmdlets. All of them need the same one-token fix, and I should search for any remaining VerbsCommon.Invoke uses. A test should check that the module builds and that Get-Command still resolves Invoke-UpdateConnectivityGlobalConfig with the Invoke verb.